The helper class behind the 3D view, checks, reports, IFC export and library commands is named `Lot3`, after an old work batch. That name and its numbered section comments say nothing about what the class does. It should carry a name that describes its contents, with no change in behaviour.

Right now the dispatcher sends the "vedere_3d", "verifica", "rapoarte", "raport", "export_ifc" and "biblioteca" commands to static methods on `Lot3`. The drawing-printing code also calls `Lot3.DirTemp` and `Lot3.Curat` for its temp folder and for safe file names. The class comment calls these "misiunile Lot 3", and the section headers carry batch numbers like 3, 7, 8, 10 and 11. That labelling only made sense while the work was tracked by batch. I'll rename the class to `Unelte` and drop both the batch wording and the numbers from the comments.

This is a pure rename. Every method keeps its signature, so each command string still reaches the same logic. The dispatcher cases and the two calls in the printing code have to switch to the new name. I should also search the project for any other remaining `Lot3` references, such as reflection or docs. The compiler catches the rest. A smoke test that runs each of the six commands once is enough to confirm the routing still works.